The UI scripts reach the game's core services through two different, redundant routes. Each class keeps its own private static wrapper just to get at the game data manager. Manager calls are also written through a nested path, Game.GameManager.Instance. This makes the code noisy and inconsistent, and it duplicates boilerplate in every panel. The wanted outcome is one uniform way of reaching the game instance and its data manager from the UI, with behaviour unchanged.

Right now SetUI declares a static GameDataManager property that only returns Game.GameDataManager. The same one-line wrapper sits in SaveFileUI, RoomUI and ReportUI. Separately, popups, pause and platform queries go through Game.GameManager.Instance. I want a single access style. The wrapper adds nothing, so I drop it and call Game.GameDataManager directly where data is saved: SaveGame happens in BackMain and in EndGame. The manager singleton is reached as Game.Instance, so PopBox.Show, BackToMainUI and PlatformType read from there. A wider redesign, such as injecting the managers, would touch far more than this cleanup calls for.

This only works if Game itself now exposes Instance along with the members these panels use: PopBox, BackToMainUI, PlatformType, ResumePause and LogTextUI. I still need to confirm that in the Game type, and that Game.GameDataManager keeps returning the same object the wrapper returned. Every other script using the old nested path or a local wrapper has to move at the same time, or the project won't compile. The compiler will catch anything I miss. Behaviour should stay identical. A quick check should confirm that the back-to-main and quit confirmations still save before acting, and that the review link still picks the iOS URL when PlatformType is Platform_Ios.